When creating wave data fails, WaveFileBuffer logs the error but leaves its sample buffer null. Any later access to that buffer then fails on a null reference. The buffer should behave as an empty one after a failure, so that callers can carry on.

In the WaveFileBuffer constructor, the failure path catches the exception from building WaveData, logs "Failed to create WaveData" through LogTo.Error, and returns. _dataBuffer is never assigned on that path, so it stays null. The summary comment even describes this. Open already behaves the same way: a failed open is ignored and reports Rate8K. The WaveData failure is the odd one out, because it leaves a null that readers of the buffer probably don't check. I could add null guards in every member that reads _dataBuffer, but that spreads the handling around. Assigning an empty short array in the catch keeps one invariant instead: the buffer is never null.

I also have to update the summary so it says the buffer is left empty rather than null. A test should build a WaveFileBuffer where WaveData throws. It should then check that the buffer is non-null with length zero and that the error was logged. It may be worth checking whether any member relies on a null buffer to mean failure. If one does, it would need to test the length instead.